The HTTP request helper in namespace pub has several spots where a value is copied into a throwaway local only to be used once or returned straight away. In the file upload method the URL is copied before the request is created. In a few request methods the result is stored and then returned, and in one catch block an error map is built and then serialized. These extra variables add noise without adding meaning. Tidy them up while keeping every method's behaviour exactly as it is today.

The upload method copies strUrl into strServerUrl and never touches it again except to pass it to WebRequest.Create. Two request builders place the value of Request(...) or HttpRequestHelp.Request(...) into a local, each with blank lines after it, and then return that local on the next line. In the generic catch block, the map from setLog.writeMapError is kept in a local named dd, and the only use of dd is to pass it to valueControler.GetJsonString. None of these locals is read anywhere else. None of them is changed, and none is needed for debugging or for an exception path. So I can inline each one: pass strUrl directly, return the call's result directly, and nest the error-map call inside GetJsonString. I considered also folding the other stepwise setup around these spots, but that would make the change bigger and harder to review. I keep the scope to these pure aliases.

Evaluation order stays the same in every case. writeMapError still runs before serialization, so the log entry is written just as before. The false argument to HttpRequestHelp.Request stays in place. No signatures change, so callers need nothing new. Existing tests should still pass unchanged. A useful check is that the catch path still returns the same JSON error string with the "内部错误:" prefix, and that the upload still posts to the URL it was given.